The didactic salary grid schema still points at the table name NomSalariuGrilaDidacticValues. Its columns, though, already use the NormaCompleta wording (such as IDNomSalariuGrilaNormaCompletaValue). Loading or saving these grid values should work against the table the database schema actually defines, so that payroll computations can read the full-norm salary grid.

Right now NomSalariuGrilaDidacticValuesSchema returns "NomSalariuGrilaDidacticValues" from TableName, while its key column is IDNomSalariuGrilaNormaCompletaValue. The doc comment on that column even says the table name and column names disagree, and that changing either side alone breaks the mapping. Sibling schemas are being aligned with the real table names: NomTipUnitate, NomCategorieScoala, NomTipScutireImpozit and NomSalariuGrilaDidacticConducereValues. So the fix here is to switch the table name to "NomSalariuGrilaNormaCompletaValues" to match the NormaCompleta wording the updaters use. I'll leave the class name and the row type NomSalariuGrilaDidacticRow as they are, because renaming them would spread into the Compute namespace for no benefit.

Once the table name changes, the class summary and the column comment become wrong, so both need updating. I still have to check that every column name in the constructor exists in the NormaCompleta table, and that no raw SQL elsewhere uses the old Didactic name. A test should load rows through this schema against a freshly created database and confirm that the query runs and the columns map.